Rule and list files misbehave. After a rules file is loaded, its reader is left open. Saving rules fails outright when a row's receive or stop channel is not a readable number. Loading a list clears the grid first, so a cancelled dialog or an unreadable file leaves the user with an empty or half-filled grid. Loading and saving should not lose the user's data.

The rules loader collects the first field of each row into dataArray but never closes the reader. The file probably stays held open until the reader is collected. I close it as soon as the rows are read. In the save routine, int.Parse on dgRecvChn and dgStopChn throws on an empty or non-numeric cell, and that stops the whole save. I switch both to int.TryParse. An unreadable cell then becomes 0 before SCN is decremented, and the remaining rows are still written. The unquoted comment and the ';' splitting stay as they are.

The list loader calls data.Clear() before it calls File.ReadLines. Its empty catch hides any failure after that, so the grid is left cleared. A cancelled save dialog gives an empty file name and ends the same way. ReadLines is also lazy, and Count() followed by indexing enumerates the file again. I read everything with File.ReadAllLines before clearing, so a failed read leaves data untouched. Tests should cover three cases: a cancelled or missing file leaves the grid unchanged, a rule with a blank channel still saves, and a loaded rules file can be reopened for writing right away.